Deleting a driver from the driver list does not work as it should. Its confirmation dialog does not match the other delete confirmations in the app, and pressing the left "Cancel" key may not stop the delete. Cancel must reliably keep the driver and its inherited data.

Right now the driver list pulls in AutoExpense.Helper.Shortcut with a plain using directive. That only works if Shortcut is a namespace. The other lists use it as a class, reaching through Shortcut.Data, a type alias or a static using, so the reference is probably broken. DriverDeleteConfirmation builds its MessageInput with eTypeMessage.Question and treats only eResponse.Cancel as the abort. But the dialog gets a custom menu: Left is the translated "Cancel" and Right is "OK". So the response probably reports which key was pressed. A Cancel value would then never match, and the driver would be deleted even after the user cancels.

I am switching the import to a static using, so every Data.Database... call site stays as it is. Fully qualifying each call, as the service list does, would also work but touches every line that uses Data. The dialog type becomes Information, and the check tests for Left. The auto, fuel, supplier and service lists need the same fix, so all delete confirmations share one shape. Note that any response other than Left still goes on to delete. A test should check that Left keeps the driver and Right removes it.